When the FocusRequester property on the AddFocusRequest behavior is changed from one requester to another, the behavior keeps reacting to focus requests from the old requester. Only the currently assigned requester should be able to move focus. Otherwise stale view models trigger unexpected focus jumps and hold the behavior in memory longer than they should.

The property-changed callback for FocusRequesterProperty passes only e.NewValue to OnFocusRequesterChanged. The comment on that method says it detaches from the previous requester first, but with only the new value it has no reliable handle on the old one. So the old requester's FocusRequested subscription to OnFocusRequested probably survives a swap. I will check the method body to confirm. The callback already receives e.OldValue, so the simplest fix is to unsubscribe behavior.OnFocusRequested from the old requester there, before handing the new one to OnFocusRequesterChanged. That avoids adding a field to remember the previous requester. OnFocusRequested is a member of the same class, so the static lambda can reach it.

Edge cases: the first assignment has no old value, and d may not be an AddFocusRequest<T>, so the unsubscribe needs both checks to pass. Clearing the property passes null to OnFocusRequesterChanged, which it should already handle. I will also reword that method's comment so it no longer claims to do the detaching itself.

A test should swap requesters and raise on the old one, expecting no focus change. Raising on the new one should move focus. After setting the property to null, neither requester should affect focus.